The waybill window's code does not build cleanly. Its pieces refer to the three per-window data tables and the shared entity context under names that do not match what the window declares. The "effect on total fare" toggles for organisation fee, VAT and code-tracking fee also call a recalculation step that does not fit how they invoke it. I want the window to compile again with consistent names, and those three toggles to re-run the base-fare calculation. Users rely on them to keep the fare totals correct.

The window declares one entity context, c32145e0f63a361e9f97eee7db71ef37c, as a single instance for its whole lifetime. It also declares three DataTable fields whose names are unclear and say nothing about their purpose. Other parts of the same partial class reach for db, EntityManager and context for the entities, and for dtKala and dtGirande for the tables. Those names probably do not resolve to anything on this class, so the build breaks. The fix is to settle on one vocabulary. For the context I keep the single field that already exists instead of adding aliases, because a second context would split change tracking and UpdateDB's SaveChanges might miss edits. For the tables, the declared fields become dt_Barnameh, dt_Sharayet and dt_Safar, and the other parts point at them. The kala selection check uses dt_Barnameh and the receiver duplicate check uses dt_Safar. Which table is bound to which grid still needs a look, so that those checks test the table they mean to.

In this file, Ch_AsarHaghSazmanKolKeraye_Click, Ch_AsarArzeshafzoodeKolKeraye_Click and Ch_AsarHazineCodeRahgiriKolKeraye_Click call txtKerayeSazman_LostFocus() with no arguments. That name reads like an event handler, so the call probably does not match its signature. The option would be to pass Nothing, Nothing, as the nearby code does for txtKerayePaye_LostFocus. Instead I route these toggles to Kerayepaye, the base-fare recalculation. That is the step these toggles need. The VAT and code-tracking toggles still call jam() first, and the organisation-fee toggle still skips it. I update the doc comment so it names the new call.

A test should open a waybill and flip each of the three toggles. It should check that the fare fields recalculate, and that the duplicate-receiver and no-kala warnings still fire against the right tables.